When the level-up lesson plays to its end, the windows it was played over are supposed to close and leave the player in the city. Today a stack of windows stays open, so the next steps happen in stale windows. This gladiator-training test should follow the real flow.

In GFFWindow's close-all loop, each pass peeks at the top of openedWindowsStack. When that top window is null, is the excepted one, or is already closing, the loop uses `continue` without popping it. Every later pass then peeks at the same window, so nothing beneath it gets closed. That is why the old scripts could still press continueButton after the lesson, and why the gladiator's window was still around. I will pop the skipped windows, keep them aside, and push them back afterwards in their original order so they stay tracked. I will also close the first window only if its game object is active. Separately, a background click on a pop-up should close just that pop-up rather than everything.

Now that the lesson closes the windows, this test has to reopen the gladiator list by tapping GladiatorResidence and then specialButton before it taps Spartacus/btn and trainBtn. The comment needs the same update. The assertion on the training cost stays as it is. The level-up lesson and aimed-skill scripts need matching edits.